When a flag code has no matching sprite, the flag lookup quietly makes a blank placeholder and returns it. This hides missing flags and builds a fresh texture on every such lookup. A missing flag should come back as absent so that callers and tests can see it.

Today `SpriteManager.GetFlag` looks through `Flags` for a sprite whose name equals the flag code. When nothing matches, it builds a 2×2 `Texture2D`, wraps it with `Sprite.Create`, names it after the code and returns it. So an unknown code looks the same as a real flag apart from being blank. Each miss also allocates a new texture and sprite that nothing keeps or frees. I also distrust the class summary, which sells the placeholder as intended behaviour. I want the lookup to be honest: return the matching sprite or null, and say only that it holds the flags by code.

I could cache the placeholder per code instead, but that still hides the gap, so I'm dropping it. The risk is the callers. Any code that assigns the result to an `Image` or reads `.name` off it will now get null for unknown codes, so I need to check every use of `GetFlag` and decide where a null guard belongs. A test should pin down that a known code returns that sprite and an unknown code returns null.